Watching a rewarded ad for health or stamina marks the item as purchased but grants no actual health or stamina. Failing a cash purchase also clears a purchase the player already has. A health ad followed by a stamina ad can credit the wrong item. Ad rewards should grant their amounts, and an insufficient-cash attempt should not revoke anything.

When the rewarded video finishes, the update check in WeaponManager sees isVideoWatched set and, depending on isHealthAdWatched, sets isHealthPurchased or isStaminaPurchased on SaveManager.state. It never touches addHealth or addStamina, so the player gets a flag and no bonus. The ad reward should probably mirror the cash purchase: add 100 to addHealth for the health ad and 50 to addStamina for the stamina ad. The branches for OnHealthBuy and OnStaminaBuy that print "Insufficient Cash!" also reset the purchased flag to false. That takes away something earned earlier, so I drop that reset and keep only the status text.

The two flags isHealthAdWatched and isStaminaAdWatched are only ever set to true. After a health ad, a later stamina ad still sees isHealthAdWatched as true and falls into the wrong branch. Each handler should clear the other flag. In the tests, a failed buy should leave both purchased flags true. A health ad should give addHealth 100. After a short wait, a stamina ad should set isStaminaPurchased and give addStamina 50.